The first time step's cells in these KC112 test setups are taken from Settings.CellSettings while the container initializer is still running. At that point Settings is still the value the base class held before, not the new container. So the time step gets the wrong cell list. Each time step should get the cells of the container being built.

Right now the TimeStepSettings inside the SubTestContainer sets Cells from Settings.CellSettings.Cast<TimeStepCellSettings>().ToArray() inside the object initializer. The whole container is built before it is assigned to base.Settings. That means Settings in that expression still refers to the previous value. The first time step therefore gets stale cells, or whatever the base class held, instead of the cells of the new container. The existing comment even says so, which points to a known wrong ordering rather than a deliberate choice.

The fix is to drop Cells from the initializer and set base.Settings.SubTests[0].TimeSteps[0].Cells once the assignment has finished. Settings.CellSettings then reads the new container. I considered building the cell array into a local first, but assigning afterwards matches what the sibling test packages are doing. The cast still throws InvalidCastException if any entry is not a TimeStepCellSettings, so I keep that note next to the new assignment. A test should check that the time step's Cells matches the new container's CellSettings in count and order.